The schedule business-object code is hard to read because local variables and fields have cryptic or misleading names. The select override uses `cPage`, `z` and `v_o`, and the schedule list item has a field named after its own type plus an `m_lo` that actually holds a record. These should be renamed to say what they hold. Behaviour must stay exactly the same.

The select override calls `BaseSelect`, wraps each `dorScheduleBase` row in a `dorSchedule`, and copies `Pages` and `CurrentPage` into the paging values. The whole conversion sits inside a try with an empty catch. The names hide this. `z` is the array of base rows, `cPage` is the current page, and `v_o` is a throwaway that is added to the list on the same line. I'll call them `baseRows` and `v_currentPage`, the second matching the existing `v_pagecount`/`v_list` prefix style. `v_o` goes away by passing the new `dorSchedule` straight to `Add`. The companion list item gets the same treatment: `m_parent` for the parent and `m_dor` for the record, so the field no longer shadows its type name.

This must be a pure rename. The swallowed exception stays. A null result from `BaseSelect` or a failing row still leaves the already-converted rows, with both paging values at 0, and the `dolRecord` is built from the renamed variables in the same order. The lorSchedule fields are private, so probably nothing outside that class needs editing, but a build should confirm it. Existing tests on select paging and on partial lists after a failure should pass unchanged.